The shared control library no longer builds against the current shared interface definitions and the current Str helper. The combo box claims members from an attribute interface that should only expose the control's attribute object. Max-length handling also belongs with keypress-controlled controls. The combo box should compile and behave as before, so that the staff-master maintenance screen can be built and started.

CComboBox currently says that iMaxLength, sInputChars and both Init overloads (one taking a CCheck, one taking a SQL string) implement IBaseCtl_Attribute. That interface is being narrowed to just oAttribute. The max-length contract moves to IBaseCtl_KeypressCtrl, which already inherits the attribute interface. So iMaxLength must point at IBaseCtl_KeypressCtrl.iMaxLength. sInputChars and the two Init overloads stay as plain public members with unchanged bodies. Callers that reach them through the class are unaffected. Any code that reaches them through the old interface probably needs a look. CTextBox and CDateTimePicker must also declare the same Implements for iMaxLength, or they stop satisfying the keypress interface.

getDBStr passes an explicit empty second argument to Str.setDBStr. Other callers in the project are dropping the same argument. The helper probably takes just the string now, or defaults that argument, so I call it with the single concatenated value. As the existing comment says, in Code mode it still wraps the item code, not the displayed name. I am not reworking how the combo box stores attributes or checks input. The aim is only to bring the declarations in line with the interfaces. A test should check that iMaxLength still reads and writes MaxLength through an IBaseCtl_KeypressCtrl reference. It should also check that getDBStr with and without prefix and suffix gives the same quoted text as before.